The layout metrics expose their regions under ordinal names such as firstSplit, thirdSplit and fifthSplit. None of these names says where the region sits on screen. The overlay panel pairs tiles with regions out of numeric order, and a comment has to warn readers about it. The cursor logic and the layout tests are just as hard to follow. I want every region named by its position, such as the left panel or the top slot on the right. Layout and behaviour must stay exactly as they are. That way a wrong tile-to-region pairing is obvious when reading the code.

Today MeasureOverride and ArrangeOverride in OverlayPanel both recompute the metrics from the available or final size. They then hand each tile a region from BoundaryCalculator. Tile1 gets result. Tile2 through Tile7 get fifthSplit, sixthSplit, fourthSplit, thirdSplit, seventhSplit and eighthSplit, in that order. A comment in MeasureOverride points out that this order is not numeric and must match ArrangeOverride. The order itself is correct. The problem is that nothing in the names lets a reader check it.

Reading BoundaryCalculator.Compute, I can place each region. firstSplit is the left panel, taking area.Second.X times Coefficient, and secondSplit is the right panel of the same width. fourthSplit is the square slot at the bottom of the left panel, since its Y is the panel bottom minus the panel width. Following the rest of Compute, fifthSplit is the top slot on the left and sixthSplit the top slot on the right. thirdSplit is the bottom slot on the right, seventhSplit the middle slot on the left and eighthSplit the middle slot on the right. The tests back this up. They check that the left panel width equals the height of the right-bottom slot, and that the left-middle slot starts at Y 540 in a 1080-high base when steps are hidden.

One option is to reorder or renumber the fields so Tile N pairs with split N. That would remove the comment's warning, but the names would still mean nothing. It would also tie the calculator's field names to the panel's tile numbering, which is the wrong direction. Renaming the tiles is another option. They are probably referenced from markup and elsewhere, though, and the real gap is in the calculator's vocabulary. So I rename the fields to positional names: leftPanel, rightPanel, leftTopSlot, rightTopSlot, leftMiddleSlot, leftBottomSlot, rightMiddleSlot and rightBottomSlot. result already says what it is, so it stays. With these names, the comment in MeasureOverride only needs to say that the pairing must match ArrangeOverride.

The main risk is getting the mapping wrong. Each tile must keep exactly the region it has now, in both Measure and Arrange. So Tile2 becomes leftTopSlot, Tile3 rightTopSlot, Tile4 leftBottomSlot and Tile5 rightBottomSlot. Tile6 becomes leftMiddleSlot and Tile7 rightMiddleSlot. I check the two overrides against each other after editing. Some slots get zero size when Sequence.ShowProgress is set, but keep their position. That logic moves over under the new names unchanged, so a hidden slot still arranges at its old position with no size.

The rename has to reach every user of these public fields. Inside BoundaryCalculator, Compute reads fields from each other, for example leftPanel drives middle and rightPanel. Board.UpdateCursor tests the pointer against all six slots to show the hand cursor. The order of those checks does not matter, but all six must still be there. The session tests assert the geometry by field name. Other code probably touches these fields too, so I search the whole project before I finish.

No behaviour changes, so the existing tests under the new names are the right guard. They pin down several facts. The left panel, result and right panel widths add up to the base width. The right-bottom slot is square to the panel width and ends at the bottom of result. Hidden slots collapse to zero size. Those are the relationships a wrong rename would break.